In LineCastFX, the particle-trimming code in LateUpdate and SetActive uses the opaque local names "array" and "num". A reader has to work out that these hold the ray's particle buffer and the count that GetParticles returns. Renaming these locals to say what they hold would make both methods easier to read and safer to maintain. Behaviour must stay exactly the same: the same lifetime changes and the same SetParticles calls in the same order.

Both LateUpdate and SetActive(false) do the same thing when m_ray.particleCount >= 0. They allocate a ParticleSystem.Particle buffer sized to the current particle count, fill it with GetParticles, and walk it backwards. LateUpdate then cuts the lifetime of any particle whose squared distance exceeds m_maxDistanceSqr and whose lifetime is above 0.1f. SetActive instead sets every particle's lifetime to 0.1f, zeroes startLifetime, and writes the particles back. The locals are called "array" and "num", which tells the reader nothing. I'll rename them to "particles" and "particleCount" in both places so the two blocks read alike.

This is a rename only, and I'll resist folding in other fixes. The ternary in LateUpdate yields 0 on both branches, so the distance check beyond the threshold of 2 does nothing. That is odd, but changing it would change behaviour. SetActive passes particles.Length to SetParticles while LateUpdate passes the returned count. I keep that as it is too, even though the two probably agree here, since the buffer is sized to particleCount. Pulling the shared buffer code into a helper, or caching the array to avoid allocating every frame, are also separate changes.

The renamed locals are scoped to their blocks and shadow no fields; the m_ prefix on members keeps them apart. Nothing outside these methods refers to them, so no other code changes. No new test is needed beyond confirming the file compiles and the ray effect looks the same in play. Particles past the maximum distance should still die, and deactivating should still fade them out over 0.1 seconds.